Tool-diameter compensation behaves wrongly whenever pixel_to_abslute_length_ratio is not 1: the tool covers fewer cells than it should, so narrow pockets and single low points stay cut when the tool cannot reach them. This happens in both the Algorithms and the CSVNC_Converter versions. Compensation should depend only on the tool size in cells.

In both tool_diamater_comp_method implementations, each cell scans a window of neighbours and takes the highest one within the tool footprint. The distance to each window cell, one_pixdistance in Algorithms and tool_rad in CSVNC_Converter, is a Euclidean distance in cells multiplied by pixel_to_abslute_length_ratio. It is then compared against dist_from_max or scan_range, which the existing comment says is a radius in pixels. The units only agree at ratio 1. At ratio 2 the footprint is roughly halved, so a tool that should ride over a small pocket sinks into it.

I could convert the radius to length units instead. But the window bounds are cell indices, and the radius is already in pixels, so dropping the multiplication keeps everything in cells with less change. I still need to check how each version derives its radius and bounds from tool_diamater. The strict < comparison stays as it is, and ratio 1 behaves exactly as before. A test should run both versions with tool_diamater 8 and ratio 2 on a grid that has a small -1.5 pocket and a lone -1 cell. It should assert that both spots come out as 0, because a full-size tool cannot reach either one.